The voucher series API has no way to remove a series. Clients can work with series but cannot delete one by id. They need a DELETE endpoint that returns 404 for an unknown id. For an existing id it should remove the row and return the id with 200.

The controller already has a private VoucherSeriesExists(string id) helper that opens a connection from Utility.GetDbConnectionString(Request). Nothing in the controller removes rows, so a DELETE on api/VoucherSeries/{id} has no action to bind to. I'll add DeleteVoucherSeries(string id) using the same pattern I'm applying to Roles, Kanta, ItemGroups and TaxCategories. It checks existence first and returns NotFound if the series is missing. Otherwise it runs a parameterised Dapper "Delete from VoucherSeries where Id = @id" and returns OK with the id.

The VoucherMeta variant is an alternative: check that Execute's row count is zero and skip the extra query. Here I'll stay consistent with the helper the controller already has. The check and the delete use separate connections, so a concurrent delete between them would still return OK. Tests should cover 404 for an unknown id, and 200 with the id echoed back for an existing id, after which the row is gone. Whether other tables still reference the series, and whether a foreign key blocks the delete, still needs a look.